The PDF export writes a sidecar `.armarkers.json` describing the AR marker grid printed on the sheet. It builds that file from its own ad-hoc object. That layout is not the one the AR package reader expects, so a printed board's marker file cannot be used directly by the headset tooling. The sidecar should describe the grid in exactly the form the AR board package reads back, so the PDF print and an AR package exported for the same sheet agree on where the markers are.

Today the PDF export builds an anonymous object for the markers sidecar. It holds a version, a dictionary name ("DICT_6X6_250"), the page width and height in points, a grid spacing taken from ARGridSpacingInches times 72, the marker size, column and row counts computed as (int)(pw / gridStep) + 1 and (int)(ph / gridStep) + 1, and a marker id base of 200. It serialises all of this with Newtonsoft using indented formatting. The AR package now has its own marker grid format, which ArBoardPackage.Markers reads and which the tests inspect through fields like "Cols". A second hand-written schema here would drift from it.

The fix is to have the export call ArBoardPackage.MarkerGrid(pw, ph, gridStep, options.ARMarkerSizePts) and write whatever that returns. That keeps a single source of truth for the grid. The AR package exporter builds its marker JSON through the same call, using the PdfExportOptions defaults, so the printed sidecar and the package describe the same grid for a sheet at actual size. I keep the sidecar path the same: the PDF path with its extension changed to ".armarkers.json". Whether anything else reads the old field names (version, markerIdBase, and so on) still needs a look. Those fields disappear from this file unless MarkerGrid emits them.

While in this file, I rename the sleeve label's local startY to sStartY. It matches the other sleeve-prefixed locals, and the rename avoids a clash with a startY name elsewhere in the method. Tests should pin down two things. First, the grid for an 11 × 8.5 in sheet with a 3 in spacing gives the column count the package expects. Second, a marker grid sized for a different sheet is rejected when a package is built.